When I pick an RFID port in the options dialog for a desk reader mode other than DP120, it is saved to the handheld reader's port setting. The dialog then reopens with the old port and the desk reader keeps using the wrong one. Each mode's port should save to the setting the dialog displayed.

On save, the options dialog checks mHFLFOrDP120 against the literal "DP120". It writes cboRFIDPort.Text to COMPort only for that mode and to HFLFCOMPort for every other value. GetDefaults appears to decide the other way round: it shows HFLFCOMPort only for the handheld reader's mode and COMPort for everything else. So any desk reader mode that isn't DP120 shows one setting and saves to the other. The user's choice is lost, and the handheld port is quietly overwritten.

The fix is to make the save branch mirror the load. I test for the handheld mode using the same HFLFConnection value that GetDefaults probably uses, and send every other mode to COMPort. I prefer that to adding more desk-reader literals, because new modes would then fall through to the right setting on their own. I still need to confirm GetDefaults really branches on that value. A test should set each mode, save a port and check that the same port comes back when the dialog reloads, while the other setting stays untouched.